Scheduled HCX migrations have two problems. A schedule that crosses a daylight-saving change gets the wrong time, because the timezone offset used is the one in effect now, not at the scheduled start. Network mappings also send the source network as the destination, so VMs end up attached to the wrong network after migration. Both should reflect what the user asked for.

In the schedule builder, the offset sent through SetTimezoneOffset comes from TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow). If the migration is scheduled for a date on the other side of a DST transition, the offset is off by the DST delta and the failover fires an hour early or late. The fix is to ask for the offset at hcxMigration.ScheduleStartTime.Value, which this branch presumably guarantees is set, since it already enables scheduled failover. I keep the negation as it is, because the receiving side expects it, and I update the comment so it no longer says "current moment". One edge case needs a look: GetUtcOffset interprets a DateTime by its Kind. If ScheduleStartTime is Unspecified or Local, it is treated as local time. Ambiguous or invalid local times near the transition resolve to the standard offset, which is probably acceptable.

The network mapping bug is a plain copy-paste mistake. SetDestNetworkValue and SetDestNetworkHref receive mapping.SourceNetworkValue, even though the display name correctly uses DestinationNetworkName. Both should use mapping.DestinationNetworkValue. Tests should check two things. First, a schedule dated across a DST boundary should yield the offset for that date, not for today. Second, a mapping with distinct source and destination values should produce a request whose dest value and href equal the destination value.